The settings window never says when a newer release of the app exists, so users keep running old builds unless they go looking. When the window opens, the app should check for a newer release and, if one exists, show its version on the update button and point the button at that release's download.

The window's constructor now only wires up controls, such as the position radio buttons, so nothing checks for releases. An Updater with CheckAsync returns release info, probably with NetVersion and UpdateUrl, though I still need to confirm those members. I'll hook the window's Loaded event with an async handler rather than doing the work in the constructor. That way the network call never blocks building the window, and the UI elements exist before I touch them.

The handler has to cope with a null release or a null NetVersion, since the check may fail or return nothing. It should do nothing unless the release is strictly newer than Classes.Paths.ApppVersion. When it is newer, I set UpdateButtonText to "更新到" plus the version and point UpdateButtonUriAction.Path at the release URL. A test should cover older, equal, newer and null results.